Reopening a saved project can silently damage items. An item whose text has a "(" somewhere below the title can lose its title and date. An item cut down to a word and an unfinished bracket can come back broken. A window running in another language can mishandle an item saved in English. Separately, when a save cannot write an item's file, the program still behaves as if it succeeded and can put the project on disk at risk. I want reopened items to keep their title, date and text, and I want a failed save to report failure and leave the saved project intact.

ExtractAttributes builds a title from the colour table and the text between "highlight0" and the first "(". Today it looks for that bracket with a plain IndexOf over the whole file. If a "(" appears before the marker, Substring gets a negative length and throws. The catch swallows the exception. By that point IsHighlighted has already been set to true, so an item can end up flagged with no title. The fix is to search for the bracket starting at highlightStart. The title branch should also require "highlight0" along with the colour-table words, and the flag should be set only after the title is assigned. I prefer this to checking bracketPos against highlightStart afterwards. The search then finds exactly the bracket that closes the title, and a missing marker never reaches Substring.

AddNewItem has a worse failure mode. It lists the new CaptureItem and adds it to the host form before parsing. If parsing throws, the catch returns a second CaptureItem built from the same data, and that one is neither listed nor on the form. The caller ends up holding an orphan while the list keeps the real one. I will declare retItem before the try and have the catch return that same item. That way any later parsing failure still gives back what List holds. The date parsing near the dateStart check also needs a look for a day written with one digit, since the new test uses 5 March.

On saving, the item's SaveFile wraps TextArea.SaveFile in a catch that swallows everything, so a missing temp folder produces no file and no error. I will rethrow instead. SaveProject should then return false and leave the existing project file alone. It probably already has a catch that turns the exception into false. I still need to confirm it does not delete or rewrite the target file before the items are written.

For the translated window, I build an I18N from the shipped ElvoFen.lang.xml with a German copy whose "Source:" reads "Quelle:". I then load an RTF that still says "Source:". The item returned must be items[0], its title must read "A", and its Source must still start with "Source:". That last point pins that a mismatched label does not throw the item away.

In the tests, I am lifting the reflection trick that sets SavePath and mProjectName into a SaveAs helper so both save tests share it. The new round-trip test adds two items. The first is dated 5 March 2014 and has "see (below)" in its body. The second has its text replaced with "Idea (see". It saves the project, deletes mTempDir, and asserts that SaveProject(false) returns false and that the file still exists. It then reopens the project and checks the title, the date, a count of exactly two, that every item's parent is tblItems, and that the second item's text still contains "Idea (see".

The edge cases I want covered are these: a bracket after the title but inside the body, a file with no bracket after the marker, a failure partway through parsing, and a save after the temp directory has gone. The count and parent checks are there to catch orphan or duplicate items; without them an orphan or duplicate item could pass unnoticed.